Three laptop tests in this test class each repeat the same setup and cleanup by hand. They boot the laptop desk (PupitreLp), switch the camera to Pupitre3, wait a frame, run their checks, and in a finally block switch the camera back to the supercomputer desk (SC). This is copy-paste. A new laptop test could easily leave out the switch back and point the camera at the wrong desk for the tests that run after it. I want the setup and cleanup written once, so every laptop test gets it the same way and test behaviour stays exactly as it is now.

Three tests run their body on the laptop: TryoNetRefusesToRunWithoutASchematic, OnTheLaptopTheEmptyFloppyDriveOpensOnEjectAndClosesOnInsert and OnTheLaptopNetHackAddsOnlyWorkingRelaysAndTheFloppyPlayerWantsADisk. Each one calls PupitreLp.instance.Boot(true), then CameraBrain.instance.SwitchPupitreCam(PupitreType.Pupitre3), then desk.Frames(1f). Each then opens a try block whose finally calls SwitchPupitreCam(PupitreType.SC). The finally is the part that matters, because the other tests in the class probably assume the camera is on the supercomputer's desk. If an assert fails inside a laptop test without that cleanup, later tests would fail in confusing ways.

The fix I want is a small private helper in the test class that takes an Action. It does the boot, the camera switch and the one-frame wait. It runs the action inside try, and its finally switches back to SC. Each test then wraps its body in a lambda. I considered an IDisposable scope used with a using block. It would work too, but it means adding a type for a single purpose, and the lambda keeps the try/finally visible in one short method. I also considered putting the setup in the test class constructor, but most tests run on the supercomputer's desk, so it must stay opt-in per test.

The order inside the helper must stay exactly as it is today: boot first, then the camera switch, then desk.Frames(1f), and only then the body. Tryonet in particular depends on being on a desk with a floppy drive, and it has to have settled for a frame. The Unknown("tryonet") check has to stay outside the helper, before the switch, because it asserts that the command is unknown on the supercomputer's desk. Exceptions from assertions inside the lambda still propagate through the helper after the finally runs, so xUnit reports failures the same way as before. Captured locals and fields such as desk behave the same inside the lambda. Action needs `using System;`, which the file currently lacks.

Nothing outside this file needs to change. The helper gets a short summary comment saying it runs a job at the laptop's desk and then turns back to the supercomputer's.

There is no new behaviour to test. The existing three tests must pass unchanged, and the tests that follow them must still find the camera on SC. That confirms the cleanup in the helper runs when a body passes.